The TCP client breaks when a frame arrives over the network in several pieces, such as a header split across segments or a body that comes in later than its header. The frame should still come back whole, with the right data. Separately, calling Close on a client that never connected throws, and timeout events keep firing afterwards. Closing should work in any state and stop the timeouts.

Today the receive loop hands off to ReadPacket once some bytes are in the buffer. ReadPacket checks that the frame starts with 170, 85, takes the little-endian length from bytes 2 and 3, and fetches the rest with a single clientSocket.Receive call. That call uses the out-error overload, so both the byte count and the error are ignored. If fewer bytes than asked for arrive, parsing runs on a partly filled buffer. If the header itself came in short, bufferSize is probably under 5 and the length bytes are not there yet. My fix is a small private loop that keeps calling Receive until the requested count is filled. I use it to top up the header to 5 bytes before ReadPacket runs, and again for the body. A read of 0 means the peer closed mid-frame, which I report as InvalidOperationException, the same as a bad frame. Socket errors now surface as SocketException instead of being dropped. I prefer an explicit loop to SocketFlags.WaitAll or a stream wrapper because it is clear and keeps the existing buffer and offsets.

Close calls Shutdown and Disconnect(true) without any check. Both throw on an unconnected socket, so StopTimer is never reached. I only call them when clientSocket.Connected is true, and always stop the timer. The tests should cover two things. First, a frame sent by a server with NoDelay in three timed pieces (part of the header, the rest of the header with the first body bytes, then the rest of the frame) must arrive as one packet with data 1, 2, 3. Second, a never-opened client with a 200 ms timeout, once closed, must raise no event within 600 ms.